The typed collection interfaces in Brivelin.CyCore are being separated from the non-generic System.Collections interfaces. Once that happens, the Type-to-String dictionary, its live key and value lists, and their enumerators stop counting as IDictionary, IList, ICollection or IEnumerator. Code that binds to them, walks them with a non-generic foreach, or casts an enumerator to IDictionaryEnumerator would break or no longer compile. The concrete classes must keep offering exactly the non-generic behaviour they offer today.

Right now the nested classes declare only their typed interfaces. Enumerator declares ITypeStringEnumerator, KeyList declares ITypeList with an inner Enumerator on ITypeEnumerator, and ValueList declares IStringList with an inner Enumerator on IStringEnumerator. Each explicit IEnumerable.GetEnumerator simply returns the typed GetEnumerator(). That works only while each typed interface inherits its System.Collections counterpart, so the conversion to IEnumerator is implicit and the classes get IList and IDictionaryEnumerator for free. Once the typed interfaces stop inheriting those, both of those assumptions fail.

I could keep the inheritance on the interfaces. But the point is to decouple them, so the non-generic contract has to move onto the concrete classes. The dictionary's Enumerator declares IDictionaryEnumerator and IEnumerator. KeyList and ValueList declare IList, ICollection and IEnumerable, and their enumerators declare IEnumerator. The explicit GetEnumerator bodies cast the typed result to IEnumerator. That cast is no longer checked by the compiler. It holds only because our own private Enumerator classes now declare IEnumerator, so each enumerator class and its cast have to stay in step. I am following the same pattern in the sibling collections: the BaseObject/ISceneNode dictionary, ToolsDataList, ViewManCollList and ViewMapCollList. The outer dictionary class header in this file still needs a look, to make sure it itself declares IDictionary, ICollection and IEnumerable.

Tests should check a few things. The dictionary can be cast to IDictionary and enumerated without generics, and its enumerator is an IDictionaryEnumerator with working Key, Value and Entry. The Keys and Values views are an IList and ICollection, and a non-generic foreach over them gives the right items in order. The existing Count-based check that detects a collection changed during enumeration still fires through the non-generic path.